The legend-drawing component works, but some of its layout fields are hard to read or wrongly named. The gap between a symbol and its label has a cryptic name. The vertical label offset is named as a tenth of the slice height, yet it is computed as 0.18 of it. The local holding the minimum symbol length reads like scratch space. Anyone adjusting legend spacing has to reverse-engineer what each value means. I want these values to say what they are for, while the rendered legend stays pixel-for-pixel the same.

The legend class lays out each slice as a symbol area followed by a text label. Three values drive that layout. m_M_C is a fixed 4-pixel gap between the symbol and the name. It is used when the slice width is computed, when the shape length is recomputed, for the label rectangle's width, and for the label's X position in the point, line and polygon drawing routines. m_tenth_slice_height is the label's Y offset inside the slice, set to Convert.ToInt32(m_Slice_Height * 0.18). In the slice-sizing code, temp_shape_length holds 1.5 times the slice height, and the shape length is clamped so it never falls below that value.

The trouble is naming, not behaviour. m_M_C tells a reader nothing. m_tenth_slice_height is misleading because 0.18 is not a tenth, and the comment above it already calls the result a label offset (4 for the default height of 20). temp_shape_length is really a lower bound. Someone tuning spacing would have to trace every use to work out what each one controls.

I'll rename by purpose rather than by formula. The gap becomes m_Shape_Name_Gap. The offset becomes m_name_top_offset, so the name stays correct even if the 0.18 factor is later retuned. The local becomes min_shape_length, which makes the clamp read naturally. I could instead fix the factor to match the "tenth" name, but that would shift every label vertically, and the comments describe the current 4-pixel offset as intended. I could also pull 0.18 or 1.5 out into named constants. That grows the change without helping the immediate readability problem, so I'll leave the formulas exactly as they are.

Every use has to move together, because a missed one won't compile. For the gap that means the slice-width formula (shape length plus gap plus max name length times max_width_p_ch_cn), the recomputation of m_shape_length from m_Slice_Width, the label rectangle width, and the three label X positions. For the offset it means its assignment and the three label Y positions. The fields are private, so outside callers shouldn't be affected. Still, if the class is declared partial, any other part needs a look for references, and so does any reflection or serialization keyed on field names. I'll also keep the comments truthful. The nearby comments describe values (30, 98, 4, 12 px), not names, so they should stay valid.

On edge cases: the clamp keeps its comparison direction. If m_Slice_Width - max_name_width_p - gap is less than 1.5 times the slice height, the shape length is raised to that minimum. Otherwise, as in the single-column case where the slice was widened for the scale text, the extra width stays with the symbol. The rename must not touch that logic, the integer conversions, or the order in which m_Slice_Width and m_shape_length feed each other.

For testing, the strongest check is that the legend bitmap renders identically before and after for a few layer sets. One to three layers gives a single column, four to twelve gives two, and more than twelve covers the wider case, with names of different lengths. Beyond that, I'd pin the documented numbers: with the default slice height of 20 the label offset is 4 and the font size is 12 px, and a longest short name of four characters gives a slice width of 98.